TR3NET2008Lib still depends on the shared RF_CommonLib assembly. The controller's ISO 15693 custom-command code (FJ lock reads, EAS, kill, fast reads and writes, NXP random number) names its command identifiers through RF_CommonLib's TR3RW namespace, and many dialogs import that library as well. We want the library to build and work without referencing RF_CommonLib. Every command must still go out with the same identifier, frame type and length as it does today. This matters because the shared library is a heavy, separately versioned dependency that ties this project's releases to it.

In this partial of TR3RWController, each custom command builds a flag and a cmdData list and computes cmdLen. It then calls ISO15693Direct with a frame type and a command identifier. Today every identifier is written fully qualified as RF_CommonLib.RW.ISO.ISO15693.APP.TR3RW.TR3_SendCommand, and the file also imports that same namespace. The identifiers are FJ_ReadLockBlock, FJ_GetMultipleReadLockStatus, FJ_EAS, FJ_WriteEAS, FJ_ReadMultipleBlocksUnlimited, FJ_Kill, FJ_FastWriteMultipleBlocks, FJ_FastWriteEAS, FJ_FastReadMultipleBlocksUnlimited and NXP_Get_Random_Number. As long as these spellings remain, the assembly cannot drop its RF_CommonLib reference.

The command enumeration has to come from inside TR3NET2008Lib, probably a TR3_SendCommand that now lives in the project's own namespace. Once it does, each call can name TR3_SendCommand unqualified, and the using directive for the external namespace goes away. I want the same type name rather than a renamed one. That keeps every call site readable and keeps the members matching one for one. It also means any code elsewhere in the project that already says TR3_SendCommand keeps compiling. The alternative, a namespace alias pointing at the old path, would defeat the purpose because the external reference would stay.

The main risk is that the local type differs from the library's. The identifier passed to ISO15693Direct presumably selects what the reader sends or how the reply is parsed. Every member used here must therefore exist with the same underlying value as in RF_CommonLib. I still need to check the local definition against the library for each of these ten members. A second risk is ambiguity: while both the local type and the imported namespace are visible, an unqualified TR3_SendCommand would resolve to the local type, because types declared in the enclosing namespace are found before types imported by a using directive. The import removal and the call-site change therefore do not have to happen together.

Nothing else in these methods should move. The frame types stay exactly as they are: ISO15693 for the lock-block read, write-EAS and kill; Custom for the lock-status read, EAS, the unlimited read and the random number; ISO15693_NO_CRC for the fast writes; CUSTOM_NO_CRC for the fast unlimited read. cmdLen values and computations, such as 0x03, 0x09, the fixed 0x05, and the byte-cast expressions, are untouched. The comment noting that a large block count wraps when cast to byte describes behaviour this work does not address. I will leave it and the calculation as they are and keep this refactor purely about where names resolve.

The same decoupling has to run across the rest of the project. Many dialogs and forms import RF_CommonLib or its Common namespace and can lose that using once nothing they call comes from there. The tag-data dialog calls ByteArrayToHexString through CommonClass and needs an in-project helper that it reaches as functionGroup. Its old alias onto RF_CommonLib.CommonClass has to go, or it would clash. Some panel setups also pick a different TitleTextArrangeType value, and one dialog names BaseDialog without the PriviBex prefix. After that, the project reference itself can be removed.

For verification, the strongest check is a build with the RF_CommonLib reference gone entirely, so any leftover use fails to compile. Beyond that, a test should pin down each of these ten controller methods. For each one it should check that the identifier's numeric value, the frame type and the cmdLen handed to ISO15693Direct are exactly what they were before. A table comparing the local enum members' values with the library's for the ten used here would catch any renumbering.